Find and Replace in the notebook misbehaves when the app runs on Mono. Find Next does not highlight the match it finds, so stepping through "cat" in a note does nothing visible, and Replace has no selection to act on. Replace All also drops text typed on the current page since it was last saved, because it moves through the records and only sees what is stored. Find Next should select each match in turn and say when no match is left on the page. Replace should change the selected match. Replace All should keep unsaved typing and report how many it replaced.

In FindAndReplace, Find Next calls TXTPage.Find and then decides what to do by testing TXTPage.SelectionLength. That works on .NET, where Find also selects the match. On Mono, Find returns the position but leaves the selection alone, so SelectionLength stays 0 and every search looks like a miss. Replace All has the same pattern: it checks SelectionLength before it assigns SelectedText, so nothing gets replaced. The simplest fix is to select what Find returns, with TXTPage.Select(ret, FindText.Length) when ret >= 0. Otherwise I set SelectionLength to 0 so a stale selection from an earlier hit cannot pass as a match. I do this at both call sites and keep the existing SelectionLength checks, which means behaviour on .NET does not change.

Replace All has a second problem. It loops over the records, setting CurrRecordDisplayed and calling RecordingSession.DisplayRecord(i), and that reloads each page from the stored notes. Anything typed on the page currently on screen is lost. Before the loop I call RecordingSession.CommitNote() so the visible page is written first. I still need to check that CommitNote targets the record that is displayed at that moment.

A UI test should pin this down. On a page containing "cat dog cat bird cat", three Find Next clicks should select offsets 0, 8 and 17, each three characters long, and a fourth click should give the "not found on this page" message. Replace should then turn the first "cat" into "fox". Next, I set unsaved text and run Replace All. The test should check the "Found 3 occurrence(s)" message, the text on screen, and SessionRecords(1).Notes, which must contain the replaced text. A term with no match, such as "zebra", should give the not-found message.